Updating a refresh token without an expiration time currently crashes the handler with an unhandled exception and does not return a proper response. A request with no ExpirationTime should be treated as "leave the expiry unchanged" and return a successful response. Callers should not get an error.

In RefreshTokensService, the update path first configures the tenant from the request. It then calls refreshTokenRepository.Update with AuthTokenUpdateDefinitions.ExpirationTime(request.ExpirationTime!.Value). The null-forgiving operator only silences the compiler. When ExpirationTime is null, reading .Value throws InvalidOperationException, which escapes the handler instead of becoming an RpcResponse. The existing comment even admits this. A missing expiration really means nothing needs updating. So I'll return early with Result = Success right after the tenant is configured and before any repository call, and drop the `!`.

I considered skipping straight to the not-updated branch. I rejected that because it would report a failure for a no-op request. The early return also skips the existence check, so a request with an unknown token ID and no expiry still gets Success. That seems acceptable for a no-op, but it is worth noting.

A test should send a request with a null ExpirationTime and assert two things: the result is Success, and Update is never called. A second case with a value set should confirm Update still gets that value and that the existing isUpdated handling still applies.